In the serial-port send panel, malformed hex such as "01 0G" in the hex send box is not caught by the send button, the convert-to-ASCII button, or auto-send. The wanted behaviour is the same "不是正确的16进制格式!" refusal the checksum button already gives, so bad input never goes out or gets converted. Auto-send should also switch itself off.

The checksum path already rejects "01 0G" in txtCommandHex with "不是正确的16进制格式!". The hex send box, txtSendHexData, only gets a null-or-blank check before its text is used, so an invalid string is probably passed on to the conversion. The fix belongs in the control's three entry points: the hex send handler, the convert-to-ASCII handler, and the auto-send routine. Each one calls ByteHelper.IsHexadecimal right after the existing empty check and shows the same message the checksum button uses. That message is consistent and is what the tests can assert.

Auto-send is the tricky case. If it only showed the message, the timer would keep firing and raise the box again and again. So it first unchecks chkAutoSend, then shows the message. The English form gets the same guard with its own wording. The tests should assert refusal on both buttons. In HEX mode they should also check that turning on auto-send with "0G" shows the message once and leaves auto-send unchecked.